Every test class that drives the world has its own copy of the same setup: properties for the game manager, the local truck and the world manager, plus the sequence that waits for the server connection, loads the level through the loader scene and waits for the truck and player. World, cargo, driving and climate/traffic tests each repeat this, and some also keep a separate re-entry step for restart tests. When entering the world has to change, every copy has to be edited the same way. The shared harness should provide this once, and the test classes should use it while keeping their current behaviour.

WorldTests declares its own Game, Truck and World properties. It also has a Start that creates a TestGame, waits for "Connected to server!", runs the optional setup and calls Enter. Enter sets CTSGlobals.NextLevelName to "IW_World", loads "Levelloader", runs until Truck and IWPlayer.Instance are non-null, then waits two frames. Three restart-style tests call Enter directly, two of them after waiting for the connection note again. CargoTests has an identical Enter. DrivingTests and ClimateTrafficTests inline the same steps, and ServicesTests and GpsTests redeclare some of the same properties. The only real differences between the copies are what each setup does in the menu.

I will move Game, Truck and World into TestGame as static properties, next to Local and Data, which the test classes already use without a prefix. The entry sequence becomes an instance method on TestGame, because the restart tests need to re-enter with an existing game. A static starter on TestGame creates the game, waits for the note, runs the setup and enters. Its setup takes the TestGame, because CargoTests uses g.Profile inside setup. Classes whose setup takes no arguments wrap it in a lambda that ignores the game.

The class-specific property shapes stay where they differ. ServicesTests keeps Truck as a Transform, and GpsTests keeps Truck as a Vector3 and Cell. Only its duplicate World goes. WorldTests keeps Vehicle, Loaded and At. The restart tests that wait for the connection note still do so themselves before re-entering, so their order of steps does not change. No new test is needed. The existing suites, especially the save/restore and restart tests that re-enter the world, should pass unchanged. That shows the shared entry matches the old copies exactly, including the two-frame settle.